The five-digit supplement encoder's `validate` method uses a meaningless local name, `array`, for the sequence it builds and returns. This makes it harder to read alongside the other encoders. It should use a descriptive name that says what it holds, and its behaviour must stay exactly the same.

`validate` first filters the function character out of `srcValSeq` using `Gs1Message.SupplementaryFiveDigitCode`. The result is accepted only if its length equals `primaryLength + 1 + supplementLength` and the element at index `primaryLength` is that supplement code. In that case the method copies it into a fresh array and returns the copy; otherwise it returns null. The logic is fine. The problem is the placeholder name `array`, which hides that this is the validated value sequence. The two-digit supplement encoder has the same shape, so I'll use the same name there, `valSeq`, to keep the two parallel.

This is a rename of a local variable only. The condition, the copy length and the null return all stay as they are. I'll leave `translate` alone. No callers are affected. Existing tests should pass unchanged, and it's worth having one that covers both a valid sequence and a mismatched length returning null.